The grid manager's method for reading a form's saved per-column layout settings is being renamed to LoadColumnInfo. Every form that applies saved column layouts still calls the old name and needs to use the new one. Otherwise the project no longer builds consistently, and no screen's behaviour should change.

This form's column loop reads each column's stored settings from GARRERIAMain.GridManager. It passes the form Name, TimeKeeping.gcHr_Time_Work_V4 and the column's FieldName. It then copies VisibleIndex and Width from the returned GARRERIAGridColumnInfo, and the later read-only and edit-permission handling builds on that. The only thing that needs to move here is the name of the call, from GetGridColumnInfo to LoadColumnInfo. The arguments and how the result is used stay exactly as they are. I'm not adding a forwarding alias under the old name. Keeping both names would let callers drift apart.

The same one-token edit has to happen at every call site across the HRM, Hotel, Base and other UI forms. Each of those keeps its own grid key ("GRID", "DataGrid", table constants, StringTable lookups). I still need to check that GridManager really exposes LoadColumnInfo with the same signature and return type, and search the solution for any caller of GetGridColumnInfo that remains. A compile of the whole solution is the main check. A quick test should confirm that a saved VisibleIndex and Width still apply to this grid after the rename.